Loading an attachment type's invoice attachments fails because the query uses @EntryID without ever supplying a value. The list should come back correctly for the current EntryID and be built the same way as the other models' child-list queries.

InvoiceAttachmentAttachmentTypes builds its SQL from the static InvoiceAttachment._SQL plus sqlFilter. It adds " where" or " and" depending on whether sqlFilter is empty, appends the tbInvoiceAttachmentType.EntryID = @EntryID condition and a trailing select, then passes everything to a new MyCode.Utils().ExecuteSqlToCollection. Nothing binds @EntryID, so the query probably errors on an undeclared variable or never filters by this record. The other models' child lists use one pattern: a select string (the instance _SelectSQL or a literal SELECT * FROM the table), a call through MyCode.Utils.V with a SqlParameter, and a DTO mapper for the type. I'll follow that pattern here and pass EntryID as @EntryID, so this method stops depending on the static _SQL and the ExecuteSqlToCollection path.

I keep the where/and choice and the trailing select as they are. The reason for that second statement is unclear, and how the mapper copes with a second result set still needs a look. I also need to confirm that InvoiceAttachment's _SelectSQL joins tbInvoiceAttachmentType, because the condition refers to that table. A test should check two things: an empty filter returns only this type's attachments, and a non-empty filter still combines correctly through " and".